When the Baolong animation scene is reset and replayed, the meteor (yunshiObj) does not start from where it began the first time. It reappears wherever it stopped in the previous run. A reset should put the meteor back at its original position so every replay looks the same.

At startup the controller caches the fly animation object, its DOTweenPath and the step texts. The reset routine deactivates effect, baozhaEffect and yunshiObj, sets curStep to 0, and hides huoshanObj and backBtn. Nothing restores the meteor's transform. Somewhere in the step sequence the meteor is probably moved toward its impact point, so its localPosition keeps the end-of-animation value. The next run then starts from the wrong place.

My fix is to record yunshiObj's localPosition once in the same initialization where the other references are cached, and to write it back in the reset next to the SetActive(false) call. I use localPosition rather than world position because that matches how the meteor sits under its parent. Caching the value at startup avoids hardcoding coordinates that would drift from the scene layout. I still need to check whether the meteor's rotation or scale also changes during the animation, and whether any tween on it could still be running when reset fires and move it again. A test should play the full sequence, reset, and assert that the meteor's localPosition equals its initial value.